The two byte-to-Unicode decoding loops in this character-set converter are hard to follow because most locals are called num2 through num6. A reader has to trace each one to learn that it holds a character's byte length, a row offset from the leading-code table, a first-level table index, the low byte, or the resulting Unicode value. This slows review and invites mistakes when the mapping logic is touched. Give these locals names that say what they hold, in both loops, and keep their comments consistent. Decoding behaviour must not change.

Both methods walk the input with i1 as the position and i2 as the bytes left. A byte above 127 is combined with the next byte into a two-byte code. If that code matches an entry in m_ucsCharLeadingCode, two more bytes are folded in and the entry's second value is added to the row. The row and low byte then index m_ucsCharLevel1 and m_ucsCharLevel2. A level-one value of 65535 or a level-two value of -1 means the character is unmapped. A result that is larger than 0xFFFF when read as unsigned is appended as two UTF-16 units, high half first. All of this sits behind num2, num3, num4, num5 and num6, so the code tells a reader nothing about the roles of these values.

I map each name to what it does. num2 is set to 1, 2 or 4 and then added to i1 and subtracted from i2, so it is charLength. num3 is zero unless a leading-code prefix matches, and then it is added to the high byte of the code, so it is rowOffset. num4 indexes m_ucsCharLevel1, so it is level1Index. num5 is num & 255 and is added to the level-one entry, so it is lowByte. num6 is the decoded code point, or the UTF-16 pair, that gets appended, so it is unicode. I leave num alone. Its meaning shifts during each pass: first it is a single byte, then a two-byte code, then the four-byte value. Any one descriptive name would be wrong at some point.

The two loops are close to duplicates, and merging them into one helper is tempting. But their error paths differ. The second method stores rowOffset before it checks whether four bytes remain, and it returns the partial text if they do not. It also falls back to m_ucsCharReplacement for unmapped characters. The first method throws SQLException with EX_MAP_ORACLE_TO_UCS on its prefix check, and I have not checked its unmapped branch closely enough to assume it matches the second. A shared helper would need flags for these differences, and it would risk changing behaviour. So I keep this to a rename and apply the same names in both loops, which makes the parallel structure easy to compare later.

The expressions themselves stay exactly as they are. This includes the unsigned check (unicode & 4294967295L) > 65535L, the sign-handling shift barr[i1 + 2] << 24 >> 16 masked with 65535, the (int) casts on the table reads, and the 65535 and -1 sentinels. One explanatory comment in the first method refers to num3 by name when it explains that the matched prefix adds only a row offset. It has to say rowOffset, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names, so they stay.

Each name is a local declared inside the while loop, so nothing outside these methods is affected. I still need to confirm there are no clashes with fields or parameters, for example an existing member named unicode or charLength that the new local would shadow. No other file needs to change.

Tests should show that the output does not change. For each method they should decode single-byte ASCII, a two-byte code, and a four-byte sequence whose prefix is in m_ucsCharLeadingCode, which exercises rowOffset. They should also cover a mapping above 0xFFFF that produces two chars, and an unmapped code. For the second method they should check a trailing lead byte and a truncated four-byte sequence, where partial text is returned. For the first method they should pin the exception raised on a short prefix. Every decoded string should match what the current code produces.